The Storyboard group of the Storyboard editor is supposed to sit on the model commands' Home ribbon page, but whether it shows up depends on the order in which plug-ins build their user interface. If the model commands plug-in has not yet made its Home page when the editor builds its group, the group never appears. The group should reliably join the Home page whenever that page exists, without appearing twice, and still be skipped quietly when the model commands are absent.

Right now `CreateRibbonGroup` builds the group and immediately, from inside the editor's `OnCreateUI`, looks for the model commands' control context and its "Catalyst-Page-Model-Home" page, adding the group if the page is there. That check runs at a moment when other plug-ins may not have run their own `OnCreateUI` yet, so the context or page can be missing and the group is silently dropped. The cause is timing, not the lookup itself.

I'll split the work: `CreateRibbonGroup` only builds the group and returns it, and a separate `AddToHomePage` does the placement. The plug-in keeps the returned group and calls `AddToHomePage` from a handler on `OnApplicationEventReady`, which it subscribes in `OnActivate` and unsubscribes in `OnDeactivate`. That handler probably runs after every plug-in has made its UI. Retrying on later events or polling would be heavier and less predictable. I'm also replacing the reference to the model commands plug-in's `Globals.UniqueIdentifier` with the literal "Autodesk.Catalyst.Novastar.UI.Commands". That probably removes a compile-time dependency on that plug-in. I still need to confirm the string matches its identifier exactly.

For edge cases, the handler does nothing if the group was never created, for example if the ready event fires before `OnCreateUI`. The add now also checks `home.Groups.Contains(group)`, so a repeated ready event does not put the group on the page twice. Absent context or page stays a quiet no-op. A test should start the editor before the model commands plug-in, raise the ready event, and check that the group sits on Home exactly once. It should then raise the event again and check the group is still there only once, and finally check that nothing fails without the model commands.